The positional XPath query that XmlHelper suggests for a selection is often wrong, and some selections throw. A sibling with a different name wipes out the count of earlier siblings. Self-closing siblings are not counted. A CDATA section followed directly by its closing tag hides that tag. Text just after a comment gets no value query. An attribute in a self-closing element gets the parent's path. A selection at position 0, or a scan near the end of a short document, can crash. Users copy these queries straight into their own code, so each one should select exactly the node that was clicked.

The scan keeps a stack of open tags and a dictionary of path counts. A count goes up when an element with a closing tag opens. When a closing tag arrives, RemoveMoreSpecificPaths prunes the dictionary before the pop. That pruning goes too far. It takes the parent of the closing element and drops every key under that parent except the element's own path. So when `box` closes inside `shop`, the count for `/shop/item` disappears, and a later `item` starts again at 1. The pruning should only drop keys strictly below the closing element. Anything under `curPath + "/"` goes, and siblings of other names keep their counts.

Once siblings survive, the final aggregation can no longer just sort every remaining key by length. Sibling paths would leak into the indexed query. I'll build `rv` from the stack first. Then I keep only the keys that are a prefix of it, compared with a trailing "/" on both sides so that `/a/b` does not match `/a/bc`. After that I sort by length as before.

Self-closing elements are not handled at all right now. They should count exactly like elements that have a closing tag. The cleanest way is to let the NormalNoClosingTag case share the same code: push, count, then pop straight away, since no closing tag will ever pop it. One edge case follows from this. If the selection sits inside an attribute of that self-closing tag, the tag is no longer on the stack. In the attribute branch, when the last node read is self-closing, I push it back so the path names the element that owns the attribute.

The check after the loop also needs work. It treats any trailing comment, processing instruction or CDATA as "no attribute". But when text follows a comment, as in `<b><!--c-->xyz</b>`, the last node read is the comment even though the selection lies beyond it. That selection should still get a value query. I'll apply that branch only when `p > selectionStart`, which I take to mean the selection falls inside the node just read. I'll also add an explicit null check on `aNode`, because a selection at position 0 reads nothing and probably throws when NodeType is accessed.

In the tag-end scan, `Substring(p, 9)` throws when fewer than nine characters remain, so I clamp the length with Math.Min. In the CDATA case, rangeEnd is set to IndexOf("]]>") plus 3, which is one past the '>'. Every other tag ends with rangeEnd on the '>' itself. That extra step is why a closing tag placed directly after "]]>" gets skipped and the closed element stays on the stack as a parent. Plus 2 makes CDATA consistent with the other tags. The comments in ClosingTag, before the final prune, and on RemoveMoreSpecificPaths need rewording to describe the narrower pruning.

Tests should pin down several cases. One is `/shop[1]/item[3]` for a document that mixes item, box, `<box/>`, a nested item and `<item/>`. Another is `/a[1]/b[2]` after a CDATA section followed at once by `</b>`. Also the exact query list for an attribute of a self-closing lamp, a substring query in a short document, a value query for text after a comment, and an empty result for a selection at 0. A separate test belongs with the node parser: a processing instruction with no space after its target, such as `<?go?>`. As far as I can tell that currently breaks the name extraction.